When an enum member has no Description attribute, the display-text helper in AppEnumHelper returns the raw member identifier from GetDescription and never reaches the GetName fallback. Such members should fall back to GetName, consistent with the other fallback cases.

The method calls GetDescription<TEnum>(value) and returns that text unless it is empty or equal to EnumItem.Empty, only then calling GetName<TEnum>(value). The current comment says GetDescription already returns the member identifier when there is no Description attribute. So for an undecorated member the identifier comes back non-empty and the method returns it directly. Whatever GetName would produce for that member (probably a friendlier name) is never used. That is the gap.

I resolve the member with FromId<TEnum>(value) and look up its field via reflection. If the member exists but has no DescriptionAttribute, I clear returnText so the existing check falls through to GetName. I am not changing GetDescription itself, because other callers probably depend on it returning the identifier. When FromId returns no value (undefined or does not fit), the current path is unchanged. The comment needs updating to list the new case. Tests should cover an undecorated member returning GetName's result, a decorated member still returning its description, and an undefined value.